The target-selection loop in the aiming code names its running minimum `minDistSq` and its per-target value `distSq`, but both hold the plain distance, not a squared one. A comment admits the mismatch. The names should say what the values really are, so readers aren't misled. Targeting behavior must not change.

Right now the loop over `destructibles` takes the 2D vector from `muzzlePos` to each `aimingTransform.position` and stores `attackVector.magnitude` in a variable called `distSq`. It compares that against `minDistSq`, which starts at `float.MaxValue`. A candidate is skipped when it is no closer than the best so far, or when it falls outside the cone. The values are real distances. Only the names say "squared", and a comment sits there to explain that the comparison still works. That comment is a patch over bad naming.

I could switch to `sqrMagnitude` to match the names and skip a square root. But `attackVector` is normalized afterward for the cone check, so the magnitude is probably computed anyway. The smaller, behavior-neutral fix is to rename both variables to `distance`/`minDistance` and delete the apologetic comment. The `>=` comparison, the initial value and the cone test stay as they are. Existing tests of nearest-in-cone selection should pass unchanged, including the case of ties at equal distance, where the first one found is kept.